The wrapper classes that call the Mekorma Enhanced EPayments procedures no longer build against the Dexterity Bridge assembly the project references. Every procedure Invoke asks for an invoke option that this Bridge apparently does not offer, so the library fails to compile and none of the procedures can be called from .NET. The same problem affects the other generated wrapper files, and some of them also sit in the wrong dictionary namespace. The wrappers should compile and behave as before: run each procedure and copy its results back into unanchored fields.

Each wrapper's Invoke builds an Argument array from its parameters. Where a parameter is a composite or a string array, it uses Me.ToArgument() or ArrayOfPrimitivesToArgument. It then calls WrappedScript.Invoke(args, Microsoft.Dexterity.Bridge.InvokeOptions.Default). After the call, if Me.IsAnchored is false, it copies the result back with Me.FromResult on the matching args slot. The SLegends array is the exception: it is copied back by a loop running from index 29 down to 0. The copy-back assumes Invoke has finished running the procedure before it returns.

The build breaks on the InvokeOptions member. The Bridge version we compile against probably exposes None as its plain, no-flags value and has no Default, so every Invoke call in this file fails with the same error. The other wrapper files follow the same template, including the MultiBatchManagementDictionary procedures that call InvokeOptions.Default through a using directive, so they fail the same way.

I could keep Default compiling by adding a local constant or extension that maps it onto the real enum, or by casting a numeric value to InvokeOptions. Both hide the mismatch and leave the code looking as if it targets a different Bridge than the one it uses. This code follows a fixed generated pattern, so the cleanest fix is to name the option the referenced assembly actually has, None, at every call site. That keeps all the wrappers uniform and leaves nothing special to maintain. Before doing it, I still need to check in the Bridge that None means an ordinary synchronous invoke with no extra behaviour. If it did anything else, the copy-back reading args after the call would be wrong.

Nothing else in these methods should change. Argument order, the SLegends length check that throws ArgumentException, the anchored test, and the reverse SLegends copy-back all stay as they are. Only the option passed to Invoke changes.

Other files need attention too. Several procedure wrappers were declared in a TalveNoDictionary namespace even though they belong to this dictionary. They have to move into MekormaEnhancedEPaymentsDictionary, or callers will not find them next to the rest of the API, and they need the same None fix. The MultiBatchManagementDictionary file needs the same substitution. It also has using directives for Application and Array aliases and for Bridge.SourceConversion that look unused and may not resolve against this Bridge, so I will remove them if nothing in that file depends on them. I should also search the whole project for any remaining InvokeOptions.Default so no call site is missed.

The first test is that the project builds cleanly against the referenced Bridge. Beyond that, I want one test per wrapper shape that runs inside Dynamics. A procedure with an unanchored composite argument, such as the from/to range setters, should return its output through FromResult on the expected slot. An anchored Me should not be overwritten. The SLegends wrapper should reject an array whose length is not 30 and should fill all 30 entries after the call. A no-argument procedure should run without error.